When the ladder editor runs online under Mono, double-clicking an operand label in a ladder cell does not open the value box for that operand, and double-clicking a cell's type label does not open the type picker. This works on Windows. The click position is judged wrongly in any cell away from the grid's top-left corner, so the wrong field or no field gets picked. Users on Linux need these double-clicks to hit the field under the mouse, as they do on Windows.

The double-click handler finds the cell's display rectangle with GetCellDisplayRectangle. It then passes e.Location straight to CheckClickLocation. It does this for the type label at height 23 + 6 and for each operand field at its own height p(2) + 6. Both checks assume that e.Location is relative to the cell. That holds on Windows. Under Mono the location arrives relative to the whole grid, so the check only works for a cell at the grid's origin.

My fix is to work out one point inside the cell once, by taking e.Location minus the rectangle's location. Both checks then use that point. I keep the rectangle call where it is, since it already feeds the popup position yer. Subtracting is right for Mono. On Windows, though, e.Location is already relative to the cell, so subtracting shifts it again. I should probably make sure the handler is now reached through the grid-level double-click. The online test should then raise OnMouseDoubleClick with grid coordinates, meaning the cell's display location plus the offset inside the cell. It should check that the MOV_W input at height 48 in row 1 and the contact at height 13 in row 0 still open the value box and write the new value. Typing a value into the number box under Mono has its own problem with NumericUpDown, and I handle that apart from this fix.